When closing an app's processes before an operation, the manager also kills processes from other apps whose install folder name merely begins with the same text. For example, closing "Foo" also closes "FooBar". Only executables inside the app's own folder should be closed or counted.

Today, both kill loops collect a process when its path starts with Prop.AppRootPath + "AppFiles\\" + name. This is a plain string-prefix test with no trailing separator, so a sibling folder that shares a leading substring matches too. That sibling's processes get added to processesToKill. The same flaw probably sits in the other place that counts running processes per appId, and that count has to be fixed the same way so it agrees with what gets killed. I am appending a backslash to the prefix rather than comparing parsed directory names. This keeps the cheap StartsWith check and still pins the match to the folder boundary.

In the first loop, name can be empty. The prefix then already ends in "AppFiles\\", and a second separator would produce a doubled backslash that never matches. So there I only add the separator when name is non-empty, which leaves the empty-name prefix as it is today. The second loop always appends it. Tests should cover two cases. One has two folders where one name is a prefix of the other, and only the exact folder's processes are killed or counted. The other uses an executable in a nested subfolder, which still matches.